In the Ricoh plugin's settings loading, the trailing comment on the ApplicationTimeout line doesn't line up with the comment on the XletSocketTimeout line above it. It is one column off. The two comments should align so the block reads cleanly and stays easy to scan.

Where the plugin copies values from `_configSection`, two adjacent assignments both multiply by 1000 and carry end-of-line comments saying the parameter is sent in milliseconds. The `XletSocketTimeout` comment starts at one column, and the `ApplicationTimeout` comment sits one space further right. This is only a whitespace inconsistency. The statements themselves, including the `* 1000` conversion, are correct, and nothing about behaviour changes.

I'll remove one space before the `ApplicationTimeout` comment so its `//` lines up with the line above. I could move both comments to a new shared column instead, but that touches an extra line for no benefit. The rest of the method, `RicohCertPWD`, `RefreshInterval` and `ShowSmartPanelCompatibilityMode`, stays as it is. Since this is purely cosmetic, no test is needed. A build confirms nothing else changes.